The multi-image control checks for its product-image folder under one path and, when the folder is missing, creates it somewhere else, so the check fails again on every read. Both should resolve to the same folder inside the web application, including when it runs under a virtual directory.

Right now the existence check maps "\\" plus ftp, and ftp itself starts with a slash (for example "/Private/ProductImg/Other/"), so the virtual path begins with a backslash and a forward slash. That is an odd form whose mapping I don't trust. The create call is worse. It combines MapPath("/") with ftp, and because ftp is rooted, Path.Combine throws away the first part and returns ftp unchanged. The directory gets created at the root of the current drive, not in the site. MapPath("/") also points at the site root, not the application root, when the app lives in a virtual directory. So the check keeps failing and the file system is touched on every access, as the comment already warns.

I'll build one application-relative path, "~" plus ftp, and use it for both the check and the create, so the two can't drift apart. That is better than patching the Combine, which would still depend on the site root. The catch block and the ftp selection stay as they are. A test should run the app under a virtual directory and confirm the folder appears under the application root. A second read should then skip creation.